When the base toposurface is set again on a project that already has a proposed surface, the old markers are removed, but the old proposed surface is left behind as an orphaned extra topography surface. Re-setting the base should also remove the old proposed surface. The proposed surface is then rebuilt from the new base, so no stray copies pile up in the document.

Right now the set-base command starts its transaction and deletes the old base marker (oBasePlacement) and the old proposed marker (oProposedPlacement). It then rebuilds the proposed surface from the new base. The surface the old proposed marker pointed at is never deleted. Each time the base is re-set, another copy of the proposed topography stays in the model with nothing pointing to it. My fix is to delete oProposedContainer's TopographySurface in the same block, right after its marker. One guard matters: if the old proposed surface is the same element as the new _BaseSurface, deleting it would remove the surface we are basing on. So I only delete when the ids differ. I also update the comment to match.

The test extends the existing scenario, in which EG is the base and a proposed copy exists. It sets the base again, this time to FG, and answers "Yes" to the prompt. It then asserts that the old proposed surface's UniqueId no longer resolves. It also asserts that the document holds exactly three TopographySurfaces. That count is probably EG, FG and the new proposed surface, which pins down that nothing is left over.